The Initialize cmdlet for BasePolicyServiceInstance returns an object that ignores what the user passed. Parameters such as Description, DisplayName, DeploymentMode, TransportType, Tags, Id and PartnerServiceName are accepted, but the emitted object never carries their values. Validation then runs against an empty object. The sibling Initialize cmdlets for Tier0 interfaces, rules and service instances have the same fault. Each cmdlet should copy every parameter the caller explicitly supplies onto the new object and leave unsupplied ones at their defaults. Until then these cmdlets cannot be used to build request bodies.

Right now ProcessRecord writes a debug line and constructs a fresh BasePolicyServiceInstance. It then goes straight to validation, with Validate called through a cast to Resource. Nothing reads the cmdlet's parameters. The class already keeps a per-parameter "specified" flag such as _DescriptionSpecified or _PartnerServiceNameSpecified, but nothing consults those flags when building the object. So every field keeps its model default, whatever the user typed.

I'll assign each property inside a guard on its _XSpecified flag, rather than copying everything unconditionally. An unconditional copy would overwrite model defaults with the parameter's own CLR default, such as null or false. That makes "not given" impossible to tell apart from "given as empty", which matters once the object is serialized. The guarded form keeps unspecified fields untouched. I'll cover all eleven parameters: Description, Self, DisplayName, DeploymentMode, Children, TransportType, Tags, ResourceType, Revision, Id and PartnerServiceName. The assignments go before validation so the validator sees the real values.

The using directives for the Initialize.Common and Initialize.ArgumentCompleters namespaces come out; I should confirm nothing left in the file depends on them. The same fix applies to the Tier0 interface, rule, Byod and full service-instance Initialize cmdlets, each with its own parameter set. A test should check two things. Supplying a parameter must make it appear on the output object. Omitting one must leave the model default intact. It should also check that a validation failure now reflects the supplied values.